When a player buys something, such as 60 diamonds for 6.00, the purchase should ask the server for a pay URL for that order. If the order comes back unpaid, the player should get a clear "unpaid" tip, and the purchase should no longer count as in progress so they can try again.

VelvaRaSDK.Instance.pay takes an id, a product id, a price string, a description, a name, a message callback and an (sdk, id) callback. It probably does not yet get a pay URL for the order, or does not handle the case where the order is still unpaid. In that case the buyer gets no feedback and isPaying may stay set, which blocks any further purchase. I want pay to request the URL for the order and check the answer. When the answer is "unpaid", it should show the TipDialog with the text "payerr:unpaid" and clear isPaying.

One option is to report the unpaid state through the caller's message callback. I am not doing that, because callers would then show a second message on top of the tip. So neither callback should run in this case. The SDK's own tip is the only report, and the callbacks stay for real outcomes.

The server side of the test world, set up through World.Cover, probably needs to answer the pay-URL request with an unpaid order. That still needs a look. The test should pin down three things: the exact tip text, isPaying being false afterwards, and neither callback firing.